When I download help items for chosen locales as XML and import that file on another provider site, the import fails to bring the items in. A filtered locale export should round-trip: the file should import elsewhere and the localized items should show up under their locale.

When locales are chosen, the export code loads the stored XML into an XmlDocument and walks every Item element via SelectNodes("//Item"). It builds localeXml from the matching ones and assigns that string directly as the InnerXml of renmeToXmlNodeElement. The result is a row of sibling Item elements sitting straight under the RenmeToXml node. The stored XML, and probably what the importer reads, has the Items wrapped in an Items root. So the filtered file has a different shape from an unfiltered one, and the import on the other site does not find the items.

The smallest fix is to wrap localeXml in an Items element when assigning InnerXml, and to update the comment to match. I could instead reshape the data in the importer, but keeping the export in the stored shape means one format for both paths. An empty localeXml is already skipped by the IsNullOrEmpty check, so no empty Items element gets written. The test should download item 2 for Default and 1031, import it on a second provider site, expect "1 help items added", and check that the 1031 row reads "1_1031 Page layout".